Both the COM and LPT panels save their status log to the fixed path C:\status.log. A standard user usually cannot write to the root of C:, so saving the log, or answering Yes when the 1024-line buffer fills, fails for ordinary accounts. And because both panels share one file, saving one panel's log silently overwrites the other's. Each panel should keep its own log in a location the current user can write to. The confirmation text on the status label should show the actual path used, so the user can find the file.

Right now ComSaveStatusButtonOnClick and LptSaveStatusButtonOnClick both write the joined 1024-entry buffer to C:\status.log, and ComAddStatus probably does the same on the Yes answer when the buffer fills. The status label then reads "[Log_saved_C:\status.log]" followed by "[Log_buffer_cleared]". The hardcoded root path is the cause of both problems. It needs rights a normal user often lacks, and the single shared name means the LPT save replaces the COM log. The summary comment on ComSaveStatusButtonOnClick even states that each save replaces whatever was written before.

I'll give each panel its own static path next to its other fields. The COM panel gets com_status.log and the LPT panel gets lpt_status.log, both under Environment.SpecialFolder.MyDocuments. That folder is per-user and writable by a standard account. One shared field holding a different fixed folder would still leave the overwrite problem. Building the path once also keeps the file write and the label text in agreement, because the label is built from the same field rather than from a repeated literal. The LPT auto-save path in LptAddStatus probably needs the same switch, which I still need to check. The doc comments that mention C:\status.log have to be updated too. Nothing else about saving changes: the buffer array is still replaced, and ciLastLine still keeps its count.

The tests currently read and delete C:\status.log. They need a helper that builds the same Documents-based name per panel. The save test should check that the COM label now contains the full computed path. After the LPT save it should also confirm the COM file still starts with "c0\nc1\n", which pins down that the two logs no longer clobber each other. Cleanup has to delete both files. The overflow test should assert that the No answer leaves no com file, and that the Yes answer writes the lpt file.